The generic list class used throughout the chart and drawing-record code has an unclear name, zQuZ<T>. It tells a reader nothing about what it is. I want it to carry a readable list name everywhere it is declared or created, with no change in behaviour, so the chart code is easier to follow.

Today the drawing-record classes (zGCZ, zBCZ, zECZ) declare their fields and parameters as zQuZ<T>. The chart builders (zCjZ, zDjZ, zxjZ, zyjZ and others) create zQuZ<zikZ>, zQuZ<zajZ>, zQuZ<zbjZ> and zQuZ<zkkZ> for series slots, polygon points, segments and tooltips. The type is plainly a generic list. It supports SetCount and indexing, and getPen indexes into one without a range check. Only the name is the problem. I will rename the class itself to OZList<T> and update every use, nested ones too such as the list of lists in zyjZ. I prefer this to a per-file using alias, because aliases would leave two names for one type and spread the confusion further.

Some members only type-check through inheritance. In zECZ, the field x9zdQ is declared as a list of int but assigned new z2uZ(). z2uZ is also passed where specialCheck is expected. So z2uZ probably derives from the list type, and its base clause needs the rename too. zWuZ may need checking in the same way. No logic should change, so the test is mainly that everything compiles. Existing chart rendering, including SetCount-filled series slot tables, should produce the same output.